The network guard on Shell is called `Catch`. That name reads like exception handling, but what it actually does is refuse to start an action while the device is offline. Callers such as Run are easy to misread because of it. Give it a name that says what it does, without changing behaviour.

Today `Catch(bool evenInPractice)` throws `NoSignal` when no network interface is available. It skips the check in practice mode (Demo) unless evenInPractice is set. Run calls `Catch(false)` inside its try and then catches `NoSignal` a few lines later to show the connection message. Having a method named Catch beside real catch clauses is confusing. I'm renaming it `RequireNetwork`, which states the precondition it enforces. Keeping the name and adding a comment would not help anyone reading the call site.

The body stays exactly the same, including the `(evenInPractice || !Demo)` condition. The comment on `NoSignal` needs updating so it points at the new name. Every caller must change too: Run is the one I know of, and other files probably pass true in places, which still needs a search. This fits the broader naming cleanup planned alongside it (current to listPosition, profileSlot to onProfile, done to doneSites, usePrevious to UsePrevious). No behaviour changes, so existing tests only need to compile. A test could check that Run still shows the connection message when offline outside practice mode.